The vessel home page refers to High Risk, Medium Risk and a reduced-risk value under the name RiskReduced, but this vessel enumeration, which currently ends at WorkActivity, has none of them, so that page's code cannot build. The enumeration should offer these risk levels with readable names and keys.

The enumeration currently ends at WorkActivity, and each member carries an EnumValueData attribute with a display name and a key. Nothing in the project gives the real keys for the two risk levels, so I will use each name as its key: HighRisk and MediumRisk become new members with names like "High Risk". For the reduced level, the page expects the name RiskReduced. I will make that an alias, RiskReduced = ReducedRisk, instead of a separate value, so both names mean one level. I still need to confirm that ReducedRisk already exists earlier in this enum. If it does not, the alias will not compile.

An alias shares its underlying value, so any value-to-name or value-to-attribute lookup may resolve to either member. A test should check that HighRisk and MediumRisk return their keys, and that RiskReduced equals ReducedRisk and gives the "ReducedRisk" key and "Reduced Risk" name.